The remote data access contract is growing. It needs calls for ordering and booking a quote, fetching the server's line-item hash codes, asking why a quote is locked, queuing a report email, and looking up the names of machines, clients, shipping methods, shipping zones and two-step companies. The class in this file answers as if the server cannot be reached, and it does not offer any of these calls yet, so the project will not build. It should handle each new call the same way it handles the existing ones: report a failed remote call cleanly instead of crashing.

This class answers every call of the remote data access interface as though the server is unreachable. SaveQuote, for example, sets DBError to "The server cannot be reached." and returns ReturnCodes.RemoteCallFailed. The interface is gaining ten members: DoGetHashCodesForLineItemMasters, DoOrder, DoBooking, IsQuoteLocked, SendReportEmail, and five name lookups. Until this class implements all of them, it no longer satisfies the interface and compilation fails.

I could throw from the new members, as the NotInThisBuild helpers in ARemoteDataAccessSQL do. That would break the point of this class, though. Callers are written to check a ReturnCodes value, and the existing members here report RemoteCallFailed. The new members should return the same code so callers can treat "offline" uniformly.

Parameters need some care. The five name lookups use out strings, so C# requires them to be assigned, and I set each to string.Empty. DoOrder and DoBooking pass ResponseXML by ref. I clear it to string.Empty so the caller never reads stale text or an earlier answer as the server's reply. The interface says DoOrder's reply has the order state as its root's first attribute, which is why a leftover value could mislead. SendReportEmail gets the same "The server cannot be reached." message that SaveQuote puts in DBError, so the user sees a consistent explanation. I leave HashCodes in DoGetHashCodesForLineItemMasters and LockReason in IsQuoteLocked untouched. Their callers should already be checking the return code before using them, but that assumption still needs a look.

The test project's fake also implements the interface and has to gain the same members. A test should pin down that each new member returns RemoteCallFailed. It should also check that every out name comes back empty, that ResponseXML is empty after DoOrder and DoBooking, and that SendReportEmail's ErrorMessage holds the unreachable-server text.